Undo entries for property edits in view models, such as the steel Class and Branch selections, record only the old and new values, not which property changed. Each recorded change should identify its property, so undo/redo can tell which setting it restores and raise notifications for it.

The Class and Branch setters in SteelEditorViewModel write through StackEnumUndo(value, Steel.X), which pushes the previous value onto the undo stack and returns the new value to store. Other view models do the same with StackUndo and StackUndoString. None of these calls passes the property name, so the stacked entry probably cannot say which property it concerns. When undoing, the helper then has no clean way to raise PropertyChanged for the right property or to describe the step.

My plan is to add a property-name parameter to the undo helpers. Every caller passes nameof of its own public property, not of the backing field or model member. For example, Torsor.Combination gets SelectedCombination. Inferring the name with CallerMemberName would also work from inside a setter, but an explicit nameof is clearer and follows the OnPropertyChanged calls next to it. Every call site across the view models has to change as well.

A test should undo a Class or Branch change and check two things: the old value comes back, and a notification is raised for that property's name.